The `SetPlayItemToSlot` parameter is named `nInx`, which is unclear. It does not say that it indexes into `usGameItems`. It should get a descriptive name so that the slot-filling logic is easy to follow. Behaviour must not change.

Right now `SetPlayItemToSlot` takes `nInx` and uses it three times to index `usGameItems`. It reads the entry's `spriteName`, skips it when that name equals "item_back", and skips it when `FindSlotItem` already finds that sprite in a slot. Otherwise it writes the name into the slot returned by `GetEmptySlot` and calls `UpdateSlot`. The abbreviation hides the fact that this is an item index and not a slot index. That matters here because `nEmptySlot` and `nSlotIndex` sit right beside it. I'm renaming it to `nItemIndex`, which keeps the existing Hungarian prefix style and names the array it indexes.

This is a rename only. Every use inside the method changes with it, and the checks and the assignment stay as they are. Callers pass the argument by position, so they probably need no edits, but a quick search for named-argument calls is worth doing. Alongside this, other cleanups of the same kind rename vague locals such as `temp` to `sprite`. No new test is needed beyond confirming that slot filling behaves the same.